The update check treats versions as numbers made by joining their digits, so something like 1.3.0 is judged older than 1.2.10. Users then miss the update dialog for real releases. The check should compare major, minor and build part by part.

Today CheckForUpdate reads major, minor and build from the remote XML file. It strips the dots from currentVersion and turns that into an Int64. It also joins the three remote strings and converts that to an Int64, then compares the two numbers. Once any part has more than one digit, this breaks ordering: 1.2.10 becomes 1210 and 1.3.0 becomes 130, so a newer release can look older. The existing comment already says this. I'll build a System.Version from currentVersion and another from major.minor.build, then compare them with the > operator. That gives a proper part-by-part ordering without writing a custom parser.

There are edge cases. new Version throws on empty or non-numeric parts, and it needs at least two components. If currentVersion has a fourth (revision) component, a three-part remote version compares as lower when every other part is equal. I should probably check what currentVersion looks like and how the surrounding try block handles failures. I'll also update the summary comment. A test should show that 1.3.0 beats 1.2.10, that equal versions give no dialog, and that an older remote version gives no dialog.